The win gift granted after watching a rewarded video comes from the wrong tier. The first win gift pays out from the second group, so the first group is never used. Each gift should pay from its own tier, in order, and stop at the last tier once the list runs out.

In OnFinishVideoReward, the index into DataManager.Instance.winGifts is PlayerPrefsManager.receivedWinGift, capped at the last entry. receivedWinGift is probably a count of gifts received that is already bumped before this handler runs. If so, the first gift reads entry 1 and every later gift reads one tier too far. I still need to confirm where it is incremented. I'll subtract one inside the existing Mathf.Min rather than move the increment. Other code probably reads receivedWinGift as a count, and changing when it is written could affect it.

The risky edge case is receivedWinGift being 0 when this runs. That gives index -1 and an out-of-range access. I need to check that the handler can only be reached after the count is at least 1, or else clamp the index at zero. The cap at winGifts.Length - 1 stays as it is. A test should check two things: the first win gift's reward comes from winGifts[0], and a count past the array length still uses the last group.